The repository methods that insert, update and delete documents return before MongoDB has finished the write. Callers can read stale data right afterwards, and a failed write goes unnoticed. Each write should complete, and any error should surface, before the method returns.

Today `DeleteGradoC`, `InsertGradoC` and `UpdateGradoC` call `DeleteOneAsync`, `InsertOneAsync` and `ReplaceOneAsync` and throw away the returned Task. The void method returns at once while the operation is still in flight. A caller that lists the grados right after an insert may not see the new one, and any server or serialization error is lost on an unobserved task. The same pattern appears in the other repositories (Plan, Plan2–4, FactorF, Prioridad, TRecurso, Seguimiento2, SiglasP), and they should all be fixed together.

The cleanest fix would probably be to make these methods async and return Task. That would change every interface and caller, so I'll keep the synchronous void signatures and block with `.Wait()` instead. The one behaviour change is that failures now throw, wrapped in an AggregateException. The ObjectId parse error on a malformed id already throws before the call. A test should check that data is readable immediately after insert, update and delete.